The loop that walks a segment from cell to cell picks the nearest edge the segment crosses. It works out each hit's distance twice and keeps a separate "crossed" flag that has to stay in step with the chosen exit edge. I want it simpler, with the crossing decision following directly from the chosen edge, and the walk's behaviour unchanged. The similar triangle-walking loop elsewhere should read the same way.

Right now each pass clears crossed, then tests every edge. It intersects segIn with the edge between current[edge / 10] and current[edge % 10]. If there is a hit closer to segIn.StartPoint than exitDistance, it records the edge, measures the distance again and sets crossed to true. So three things must stay in sync: crossed, exit and exitDistance. I plan to compute the distance once, using double.MaxValue when there is no hit so the strict comparison rejects it. Then I derive crossed from exit != 0 after the loop. I prefer this to keeping the flag, because the flag only repeats what exit already records.

This relies on 0 never being a valid edge code. Codes pair two corner indices, so 0 would mean a corner joined to itself. That is probably never in the edge list, but I should check. Ties still keep the first edge because the comparison stays strict. A test should check three things: a segment crossing several cells gives the same cell sequence as before, a segment ending inside a cell stops there, and a pass with no hit ends the loop.